The object-type enumeration has been consolidated. The keyword monitor member, the Null and None members, and the site-exclusion detail type are gone or renamed. The ad management command-status code still refers to the old keyword monitor member, so it no longer builds. Monitor pages must keep enabling the same commands as before: activate, revert, delete, bid edit, advanced edit, estimates, batch keyword research and quick data analysis. Pasting a copied monitor must still be checked against its source account. Keyword, ad and other pages must behave exactly as they do today.

The command-status logic gates a set of commands on whether the current page's PageType is SEMObjectType.KeywordMonitor. The activation check on a monitor page takes the linked monitor objects and enables only when some are inactive and none is deleted. The REVERT_MONITOR_COMMAND, ACTIVATE_MONITOR_COMMAND and DELETE_MONITOR_COMMAND branches run only on a keyword monitor page. Bid edits, advanced edits, estimates and BATCH_KR_COMMAND allow OrderItem or KeywordMonitor pages. MONITOR_QUICK_DATA_ANALYSIS passes KeywordMonitor to IsQuickDataAnalysisAvailable. IsPasteInsideAccount treats a clipboard holding a Folder or KeywordMonitor as something that needs the account comparison.

The enumeration now uses SEMObjectType.Monitor for this concept, so every one of these comparisons has to name Monitor. The sibling code moves the same way, from Null and None to Unknown and from the SiteDel detail type to BeidouExcludeSite. I will swap each comparison one for one and leave the surrounding conditions alone. I considered keeping a KeywordMonitor alias in the enum pointing at the same value. That would leave two names for one meaning, and a switch or dictionary keyed on the type could treat them inconsistently. I also considered a helper such as an "is monitor page" check, since the same test repeats about eight times. That would be a cleaner refactor, but it widens the change beyond the rename, so I will leave it for later.

The main risk is meaning, not syntax. If Monitor covers more than keyword monitors, these commands would start enabling on pages for other monitor kinds. That matters most in the activation checks. They cast the linked monitor objects with Cast<PhoenixOrderItem>, which would throw if a non-keyword object appeared. I need to look at how the enum defines Monitor and what PhoenixObjectUtils.GetLinkedMonitorObjects can return. I expect Monitor is simply the new name for the same keyword monitor value, but I will confirm that rather than assume it.

The clipboard check relies on whatever copies a monitor setting ObjectType to the new member. If the copy path still wrote some other value, IsPasteInsideAccount would skip the account comparison for monitors. Those writers are probably updated along with the enum, but that still needs a look. IsQuickDataAnalysisAvailable likely compares its argument against page or selection types internally, so the value I pass has to match what it expects. I also want a search for remaining KeywordMonitor, Null and None uses across the solution. That includes serialized settings or persisted page types that might have stored the old name or value.

Nothing else in these branches changes. The CanValidate, CanRevert, CanDelete and CanAdvancedEditor calls, the deleted-status exclusion, and the fall-through else branches all stay as they are. OrderItem, Ad and SublinkAd pages keep the enablement they have today.

A test should drive the status update with a stub editor pane on each page type. On a Monitor page, revert, activate and delete should follow the grid's CanRevert and CanDelete answers and the linked-object rule. On an OrderItem page, the three monitor-only commands should be disabled. Bid edit should be allowed only on OrderItem and Monitor pages. Advanced edit should also allow Ad and SublinkAd pages. Estimates and batch keyword research should enable on both OrderItem and Monitor pages. Finally, with a monitor on the clipboard from another account, the paste check should return false, and with an empty clipboard list it should return true.